The card achievement-detail test only checks that the panel opens and shows the right card value and name. Its Twitter share and close buttons go untested, so a regression in sharing a card or dismissing the panel would pass unnoticed. Both should be covered.

The test in TableServiceTests waits until the panel appears, then asserts that the CardVal label reads "A" and the AchievementName label reads "ACE OF HEARTS". It stops there. The panel also has a TwitterBtn and a CloseBtn under AchievementContain, handled by AchievementDetailOtpCtrl, and neither is exercised. I extend the same test rather than writing a new one, because reaching this panel already takes the setup this test has done.

The share action probably opens a link asynchronously, so I click TwitterBtn through h.Click with the controller name. Then I use Until to poll h.Output for a line containing "twitter.com/share", instead of asserting right away. Next I click CloseBtn and assert Gone(panel). That pins down two things: sharing leaves the panel open, since the close click still targets it, and closing actually removes the panel. No production code changes.